The package-building code for the printer session protocol is hard to follow. The flag that tells a frame its data is already escaped has a misleading name that suggests fake or disguised data. The private escaping routine is named the same way. Local lists use a leftover prefix-style name, and the escaping and sequence code is cluttered with redundant casts. I want these names to say plainly what they mean and the noise removed. The bytes sent to the printer must not change in any way: frames, sequence numbers, escaping and CRCs all stay identical.

Today the session print frames are built in two places. The command class filters raw command bytes through filterCommandByte. That method turns every byte from 0 to 25 into the pair 26 and 64 plus the byte, and lets everything else, including 26 itself, through. The class then slices the result into frames and hands each slice to SessionPrintTransactionPackage with the last argument set to true. In the package class, that boolean is called isFaked, and the escaping routine it skips is called camouflageFormat. Both names hide the real idea, which is "the caller already escaped this data". The comment in createOnePackage already has to explain isFaked by saying it stops a second escape. That is a sign the name is wrong.

So I rename the constructor parameter to isEscaped on both overloads that take it, and rename camouflageFormat to escapeFormat. Then I bring the comments in both classes in line with the new names. Because the parameter is positional everywhere I'm touching, the rename doesn't change how callers bind. I still need to search the project for any caller that passes it as a named argument, since that would stop compiling. In the same pass I rename the local mTransactPackages to packages in createPrintImagePackages and its sibling. That prefix reads like a field, not a local. In the method that calls createPrintImagePackages the variable only existed to be returned, so I return the call's result directly.

I considered going further and moving the duplicated escaping logic into one shared helper. filterCommandByte and escapeFormat do the same mapping. But that is a structural change with its own risks, and I want this pass to stay a pure rename-and-tidy that is obviously behaviour-preserving.

The cast removals need care because each one must keep the same types. For the range test, the byte is promoted to int for comparison with the literals either way, so dropping the int cast changes nothing. The lower bound is always true for a byte, but I leave the condition's meaning as is. Adding the literal 26 to the list works without the byte cast because a constant in range converts implicitly. That list is probably a List of byte in filterCommandByte, as it is in the package class, but I'll confirm it. The cast on 64 plus the byte has to stay, because that arithmetic yields int. In nextSeq, the conditional between the int next and the char '0' has type int, since char converts implicitly to int but not the reverse. BitConverter.GetBytes therefore still picks the int overload, and bytes[0] is still the low byte. The wrap described in the comment, where (57+1)%58 gives 0 and becomes '0', is untouched.

Nothing else in the frame-splitting loops changes. The sizes, the start and end arithmetic, and the final step all stay the same. That final step marks the last package as SESSION_LABEL_END_TYPE and recomputes its CRC. Other files in the project may still refer to the old names in comments or docs, and I should sweep those too.

A test should pin the output byte for byte. Input containing 0, 25, 26 and 27 should escape only the first two, each as 26 followed by 64 plus the byte. Building the frames for a long payload should give the same sequence numbers and frame boundaries. The last frame should carry the label-end type with a CRC matching computeCRC. nextSeq should wrap to '0' after MAX_SEQ. Ideally these run against the current behaviour before the rename, so any drift shows up.